The private helper behind the read-only Status property on the sales invoice model is named as though it were a setter. It only computes and returns a value. Its name should say that it derives the status, so readers aren't misled into thinking it assigns state.

Status is read-only and derived, with no backing field. Its getter calls a private method, SalesInvoiceStatusSetter, which returns Paid when the invoice is paid. Otherwise it returns late once DateDue is before today, and Unpaid in every other case. Nothing in that method assigns anything, so "Setter" in its name is misleading. This matters more here than usual, because the doc comment says the setters of Status's inputs raise change notification for it by name. A reader could easily take this method for one of those setters. I'm renaming it to GetSalesInvoiceStatus, which reads as a pure computation that matches what the getter does.

The method is private. The getter is the only caller I know of, but I'll search the project for any other reference to the old name, in this class or in reflection strings, before I rename. The logic, the doc comments and the public Status property stay exactly as they are. Existing behaviour tests still need to pass: paid beats an overdue DateDue, and an invoice due today counts as Unpaid.